In MtcOutput, the quarter-frame sender stores the second byte of the MIDI message in a variable called `statusByte`. That byte is the data byte, and 0xF1 is the status. The misleading name invites mistakes in MIDI byte handling, so the name should reflect what the byte is. Behaviour stays the same.

The quarter-frame method gets the piece number from `quarterFrameIndex & 0x07` and the value nibble from `GetQuarterFrameNibble`. It packs them into one byte, piece number in the high nibble and value in the low one, then calls `midi.SendShortMessage(0xF1, ...)`. In MIDI, 0xF1 is the quarter-frame status byte and the packed byte is its single data byte. The local is still called `statusByte`, which contradicts the comment just above it. Someone reading it could think the status goes second, or could mask or validate the byte as a status value (high bit set) when data bytes must have the high bit clear.

The fix is only a rename to `dataByte`. The computation and the call stay exactly as they are, so the bytes on the wire do not change. Because `dataType` is at most 7, the packed byte stays below 0x80, as a data byte must. No other code refers to the local. Existing quarter-frame tests, if there are any, should pass unchanged. A test could pin down that piece 0–7 yields bytes 0x00–0x7F following 0xF1.